Smelting from the lobby's smelting screen doesn't work end to end yet. The server's smelt reply isn't handled, and the screen can't show its materials, skill slots or the reel of recipe skill options. Players should be able to smelt an item and see which skill option it gained.

This file keeps a table keyed by "Screen.field" names that says how many elements each array of UI references holds. Entries like "UIEventInfo.btn_state" with 3 are examples. UIItemMake has no entries, so its element arrays probably come up empty or unsized. Once the client parses the make-item reply and calls OnResult, the screen has nothing to show the result on. The test also reads make.ui_items_skill[0] and checks that it is active.

I'll add counts for UIItemMake. The material icon and count arrays get 4 each. The skill slot and skill block arrays get 4 each, and they are shown only up to the recipe's slot count. The random-skill reel gets 25, one per recipe skill option. Sizing these in this table matches how the other screens are handled, so it beats hard-coding sizes in the screen. The test should smelt with 3 of material 9302 and check that 1 is left. It should also check that the blade's single skill option is 1101 or 1201, and that the skill box and the first skill slot become active.